The folder pane's code is hard to follow because several helpers and rule fields have opaque names. The check for whether a folder is pinned, the lookup of a folder's pin ids, the redraw of the folder list, and two of the catalog rule's filter fields all have names that say nothing about what they do. Maintainers want these parts to read plainly so pinning and folder-change logic can be reviewed safely. Nothing users see should change: pinning, unpinning, refocusing and filter reset on a folder change must behave exactly as now.

Today the folder context menu picks "Unpin folder" or "Pin folder" from `dsc(folder.Key)`. `togglePin` returns early when the token is cancelled, when the key is empty, or when the key is not in `liveFolderNames` (case-insensitive). Otherwise it gets the folder's ids from `dsa`. The folder counts as pinned if any of those ids is in `PinnedLiveFolders`, and toggling pins or unpins them together. It then saves options, redraws through `dsg(liveFolderNames)`, and puts focus back on the same folder if the list had it. When a different folder is picked, the rule keeps its sort but clears `Genre`, `Year`, `Five` and `MinimumRating`, and the page, half-row and focus item are reset. None of `dsc`, `dsa`, `dsg`, `Five` or `MinimumRating` tells a reader what it means. That is the whole problem.

I am doing a pure rename: `IsPinned`, `LivePinKeys` and `ShowFolders` for the helpers, and `Active` and `Threshold` for the two rule fields. The same renaming is going through the related partials, such as `owner` for `dpm`, `pickFolder` and `showPage`. I am not reworking the logic at the same time, because a rename is easy to verify and mixing in a refactor would hide any change in behavior. `dsl` and `dsz` keep their names for now.

The rule fields are the delicate part. Their declaration and every reader, such as the filter surface and the query code, have to move together. I still need to check whether the rule is persisted or serialized by member name. If it is, renaming would silently drop saved filter state unless I map the old names. Tests should pin down three things. A folder with several ids reads as pinned when only one of them is pinned, and toggling clears all of them. Changing folder resets the four filter fields but keeps sort. Keyboard focus returns to the toggled folder only when the list had focus.